The DPI config command code no longer compiles against the current model and utilities. The `DpiConfigCommands` member that both the default-value properties and the parse-failure fallback rely on is now named `NOP`. The `LORLEVEX.Utilities.CodingStandard` namespace this file imports is being phased out as well. The file should build again with unchanged behaviour: the defaults and the failed-parse value should still be the "no command" value.

Today the two `Default` getters in this file return `GetData(DpiConfigCommands.NoneOrSetDefaults, DateTime.MinValue)`. The validation path wraps that same member in a `ValidateResponse` together with an error `Result` when the string is neither an enum name nor a byte. The enum member is now `NOP`, so all three references break. Each one just needs to point at `NOP`. The meaning stays the same: a never-read default stamped with `DateTime.MinValue`, and a placeholder value on parse failure that callers must not trust without checking the result.

The neighbouring config files are moving from the `LORLEVEX.Utilities.CodingStandard` using to `System.Diagnostics.Contracts`, so I make the same swap here. I still need to confirm that whatever this file took from the old namespace resolves under the new one. The base class probably now has a one-argument `GetData(value)` overload that supplies `MinValue` itself. I keep the explicit two-argument call so this stays a pure rename and matches the other files. A test should pin down that `Default` yields `NOP` with a `MinValue` timestamp. It should also check that an unparseable string returns `NOP` alongside a failing result carrying the parse-error message.